The city's camera is not what Unity reports as Camera.main. Anything that falls back to the main camera therefore finds nothing inside the real city. This includes screen anchors and 3D models that follow a UI slot. Today those components are only tested with cameras built by hand, so the gap goes unnoticed. I want the city camera to be Camera.main. I also want the real login-to-city flow to check anchoring, model following and a click guide pointing at the MainUI Hero button.

When GlobalManager.mainCamera is null, CityState creates a "MainCamera" object with a Camera and a CameraController, but it never tags it. Camera.main looks up the "MainCamera" tag, so it returns null in the city. The existing TairAnchor and ModelFollowUI checks live in GuideTests. There, anchor_camera is set to GlobalManager.uiCamera and a separate scene camera is built, so the path that relies on the main camera is never exercised. I could set explicit cameras on every such component instead. Tagging the camera once where it is created is simpler and matches how Unity code expects Camera.main to behave. The tag only gets set inside the branch that creates the camera, which is the only place it is made here. I also update the CityState summary to say the camera is tagged.

The coverage moves into the login test, after the city is showing. A bare TairAnchor with no settings should end up at Camera.main.ScreenToWorldPoint of (Screen.width / 2, Screen.height, 1). I am probably leaning on its defaults to pick the main camera and the top-centre anchor, which is worth confirming. A ModelFollowUI targets the real MainUI/Hero transform, moved to (480, 270, 10), with myCamera set to Camera.main. UIWorldPosToWorldPos should map that point to viewport (0.75, 0.75, 10). I compare with Vector3 ==, which tolerates float error, and I drop the duplicate checks from GuideTests.

The same test also drives UIGuideClick.ShowGuideUI on MainUI's Hero with the words key guide_click_play. It asserts that GuideClickUI/Words reads "Tap here to play.". After clicking GuideClickUI/Btn, HeroListUI should be shown and guideMgr.IsInGuide() should be false. That covers the Hero button, so I take it out of the plain button loop.